Dates set through the generic by-name property setter, such as DateCompleted, LastModifiedDate and FirstReadDate, are stored wrongly. The same date given to the typed property is stored correctly. Both paths should store the same value, so that timestamps do not drift by the local time-zone offset.

Today the generic setter converts the incoming value with Convert.ChangeType, calls ToUniversalTime on it, and then assigns it to the typed property. In a sibling class, a comment at the same spot says the typed setter converts to UTC again and that DateTime.MinValue is not exempted at this step. So a value gets converted twice. After the first call its Kind is Utc, and a second ToUniversalTime would then leave it unchanged. The trouble is probably in how the typed setters handle the value, perhaps by resetting its Kind or applying an offset, so the result shifts again. That still needs a look in this file's setters. The sentinel MinValue is also shifted before any exemption in the typed setter can see it.

I want the typed setter to be the only place that converts to UTC. Dropping the conversion there instead would break direct callers, so I remove the ToUniversalTime call from each generic date case and keep the typed assignment. The DBNull branches stay as they are. The same pattern repeats across many business objects, so every copy has to change together.

A test should set each date field both by name and by the typed property, using Local, Utc and Unspecified kinds plus MinValue, and check that the stored values match.